Saved progress does not load reliably when the game starts, because the shared data object tries to read PlayerPrefs from its constructor, and Unity refuses that call there. Saved scores, unlocks and settings should be read when the object comes alive.

The MyObject constructor allocates the arrays: ModeBestScore, characterLock, hiddenCharacterLock, CharacterBestScore, petLock and others. It fills the key lists, such as c_Ver, and then calls Init as its last step so that Load can index those lists. Unity does not allow PlayerPrefs access inside a MonoBehaviour constructor. So Load fails or is rejected, and saved data never reaches the object. The fix is to remove the Init call from the constructor and call it in Awake, right after DontDestroyOnLoad. Awake is the earliest Unity callback that permits PlayerPrefs, and it runs before Start, so code in Start probably still sees loaded data.

The ordering requirement still holds. Every array and key list has to exist before Load runs. The constructor keeps doing all of that allocation, including the early hiddenCharacterLock allocation, so its comment should now mention Awake's Init. I also need to check whether anything reads the saved values from another object's Awake before this one runs. A test should confirm that a value saved in one session comes back at startup, with no PlayerPrefs error logged.